The HTTP response wrapper in the client helpers takes a success flag separately from the response message it wraps. The two can disagree, and every caller has to pass the same fact twice. Success should always reflect the actual HTTP status of the wrapped response.

Right now both Post overloads build an HttpResponseWrapper by passing response.IsSuccessStatusCode as a bool and also passing the response itself. The wrapper stores the bool in a Success property. It is redundant state, and a caller could pass a value that contradicts the message. I'll drop the bool parameter from the constructor and make Success a computed property that reads HttpResponseMessage.IsSuccessStatusCode. Then it cannot drift from the real status. The result-reading overload still uses IsSuccessStatusCode to decide whether to deserialize. That stays as it is.

Removing a constructor parameter breaks any other place that constructs the wrapper, probably GET/PUT/DELETE helpers elsewhere. Those need a look and the same two-argument form. Success now dereferences HttpResponseMessage, so a null message would throw where it previously didn't. Current callers always pass a real response. A test should check that Success is true for a 2xx response and false for a 4xx/5xx one, with Response left at default in the failing case.